Two bunny behaviours are wrong. If a bunny is walking to food placed in its cage and the player picks it up and puts it down again, it gives up and never eats. And a cage full of poos has no effect on its bunny's mood. A picked-up bunny should still go and eat the food. A filthy cage should make happiness fall faster, so that cleaning matters.

Today, dropping hay into a cage sends Moko walking toward it, and BunnyFeedingController only reports IsEating once the bunny arrives. Being dragged probably cancels that walk, and nothing on the drop resumes it, so the food sits there. Rather than special-casing the drag, I want a dropped bunny inside its cage to look for food it can reach and pursue it again. The test case is awkward on purpose: putting Moko back at Moko/MouseInteract, where it started, leaves it out of the food's reach. That means "eats on drop" is not enough; it has to walk again. The test asserts it is not eating after 0.5 seconds, then waits up to 5 seconds for IsEating.

For disgust, BunnyHappinessController needs the cage's poo count to scale its drain. The existing TopRightCage test already pins 0.916 after 20 seconds. I extend it: thirty IncreasePoosCounter calls, ten more seconds, then 0.871, which is the drain at 2.25 times the base rate. I still need to check how the rate scales for smaller counts.